Loading a new playlist can crash when the entry that is currently playing is not in the new playlist, because voting-session restart looks it up unconditionally. The now-playing timestamp also has a stray colon after the date ("yyyy-MM-dd: HH:mm:ss"), which gives malformed timestamps to whatever consumes them.

When a new schedule replaces the old one, the code decides whether to re-activate voting. It does so if options were enabled before, Schedule.schedule is not null, and newSchedule.entries[lastID] is in the middle of a voting session. The indexer assumes lastID still exists in the new playlist. If the new playlist does not contain the playing entry, the lookup probably throws KeyNotFoundException. The fix is a ContainsKey(lastID) check before the indexer, kept in the same short-circuit chain. I prefer that over TryGetValue here because it keeps the condition one line and matches the existing style. If the key is missing, voting simply stays deactivated, which is the right result since nothing playing belongs to a session. I also update the comment to say this.

Separately, the timestamp format string "yyyy-MM-dd: HH:mm:ss" has an extra colon after the day. It should be "yyyy-MM-dd HH:mm:ss". Tests should load a playlist that lacks the current ID and check there is no exception and no reactivation. They should also check the timestamp format.